The CLI has no safe way yet to change PLC program objects in place. New commands are coming that edit blocks and tables: adding and removing FB parameters, importing SCL, working with external sources, and replacing watch and force tables. Each of them needs the same groundwork. Exports must not fail because a file from an earlier run is still there. Inconsistent blocks must be compiled first, and the real compiler error must be reported. A table must be backed up before it is overwritten. Source files without a UTF-8 BOM must be rejected before they turn into mojibake. A block edit must actually be proven to have landed.

The shared helper class today only reads things. It has export-path helpers, an XML root reader and an object-name reader. It has nothing for writing to a PLC program. Several of the new commands export something, edit the XML and import it back. If each one writes that loop itself, each will get it slightly wrong in its own way. So the parts they share belong here, next to ExportPath and XmlPosition, which already live in this namespace.

Exporting comes first. The Openness export refuses to write over an existing file. A second run into the same out-dir would fail for no useful reason. I'll add an ExportFresh overload for PlcBlock and one for PlcType. Both create the target directory and delete any old file before exporting. A private Fresh helper does that, and it uses Path.GetFullPath so a bare file name still gets a directory.

Source files go through the Portal, which reads them in the local code page unless they start with EF BB BF. RequireUtf8Bom reads the first three bytes. It throws if fewer than three come back or if they don't match, and the message tells the user how to resave the file. It rejects the file rather than converting it, so the user's file is never changed behind their back.

Editing an interface needs a consistent block. EnsureConsistent returns at once if IsConsistent is true. Otherwise it gets ICompilable, compiles, and throws if there are errors or the block is still inconsistent. The top-level compiler messages are usually summaries, so FirstError walks the tree depth first. It returns the innermost error, prefixed with the path when there is one, and it handles null message lists.

Watch and force tables get replaced by import, so I'll back each one up before that happens. Backup writes into one folder per run, workspace/recovery/backup-<timestamp>, the same layout net-layout uses. The folder is created lazily and kept in RecoveryDir, so a report can say where the backups went. It checks a NoBackup flag, which probably lives with the --no-backup option elsewhere in this class; I need to confirm that field exists. ProjectOf walks Parent up to the Project, for callers that need project-level services, and throws if no project turns up.

The core piece is EditBlock, built from BlockEditStep objects. Each step has a Label, an Apply and a Proof. EditBlock refuses know-how protected blocks up front, because they can't be exported. It exports to outDir/prefix+name and runs every step. Each Proof must hold on the edited document, or the edit fails before anything is imported. Then it saves an _edited copy, and a dry run stops there and reports the file paths. With apply set, it imports with Override into the block's current group, falling back to the root group. It imports through XmlPosition.Import and finds the block again by name. It exports that block to _imported and runs every Proof again. The second check matters because an import can succeed while the Portal normalises away or ignores part of the edit. Checking the export is the only real evidence the edit landed.

Tests should cover these points. An export into a path that already holds a file must succeed. A file with no BOM, or shorter than three bytes, must be refused. FirstError must return the nested error and skip warnings. A failing Proof before import must import nothing. A dry run must return applied false with no imported key. Backups must all share one folder within a run.